On the enrolment call screen for documents, when the "not yet registered" list is shown and the operator enrols the last student in that list, the documents ticked for that student are not recorded. The operator should get only the usual "Thu giấy tờ thành công!" message, and each ticked document should be saved once against that student. Every student in the filtered list should be handled the same way, whatever their position in it. Today the operator cannot rely on the screen to record the documents actually handed in.

In the save handler of frmGoiNhapHocHoSo, once clsGoiNhapHoc.UpdateDangKyHoc(objSv) has run, the code marks the grid row as registered by setting dv(row)("Dang_ky_hoc") = 1. After that it keeps using dv(row): it copies Ngay_nhap_hoc and UserName_tiep_nhan into the row, and the later steps that store the documents and print the receipt probably read the same row. With the "not yet registered" option chosen, the DataView is probably filtered on Dang_ky_hoc. If so, marking the row registered drops it out of the view at once, and dv(row) then points at whichever row moved into that slot. For the last row nothing moves in, so the index is past the end. The save probably fails there, or works on the wrong student, before any documents are written.

I considered holding the DataRowView, or the student id, in a local variable before the update and using it throughout. That would mean changing every later use of dv(row) in the handler. It is simpler to set Dang_ky_hoc last: after the document save and the optional receipt print, just before Load_data() reloads the list and the success message appears. The row then stays in the view for as long as the handler needs it. Load_data() rebuilds the list anyway, so where the flag is set in memory does not change what the operator sees afterwards.

The test should use the worst case. It creates one unregistered and one registered student in one intake year and one document type, chooses optChua, selects the last row of the view, ticks that document, turns off receipt printing, and saves. It should check that the only message is "Thu giấy tờ thành công!" and that svHoSoNop has exactly one row for that student and document. It must delete the document type in a Finally block so other tests are not affected.